When a response arrives for a mine whose party dictionary has no entry for the given party number, the handler throws on the dictionary lookup and stops. It should handle a party that is not there yet without crashing, so the rest of the response still gets processed.

In this response handler, once `get_st_mine(_resp._mine_id)` returns a mine, the code indexes `_mine._st_party_dic[_resp._party_number]` directly. The existing comment admits the indexer throws when that party number has no entry. That can happen, probably when a party is set up for the first time. Then the loop over `_old_party._st_avatar_list` never runs and the exception escapes. I use `TryGetValue`, which leaves `_old_party` null on a miss. I then guard the loop condition with `_old_party != null` rather than returning early, so whatever follows the loop still runs.

I don't use `ContainsKey` plus the indexer, because that looks up the key twice. Code after this hunk may also touch `_old_party` and should still get a look for null dereferences. A test should send a response for an existing mine with an unknown party number and check there is no exception and no avatars are iterated. A second case with a known party number should confirm the old-party avatars are still walked as before.